Every stage test class (prologue and stages one to three) sets itself up the same way: it resets the player loop and boots the fake engine in its constructor, and it pulls helpers in through a static import. Creating a child object and adding one component to it takes two chained calls. Sprite renderers are made through a helper of their own. Small helpers such as building a "continue" callback dictionary sit inside single test classes. I want one shared base for stage tests so the setup can't be forgotten, the builders read the same everywhere, and new stages are cheaper to write.

Right now each stage test constructor starts with PlayerLoop.Reset() followed by Boot(), and each file has `using static StageKit` for Obj, Clickable, Click, ClipEvent, Seconds and the rest. The pattern repeats in StageOneTests, StageTwoTests, StageThreeTests and PrologueTests. If a new test class skips the reset, leftover loop state from an earlier test could leak in. Object building is wordy too. `Obj("沙漏", root.transform).Add<StageOneHourGlass>()` creates a GameObject only to hang a single component on it. `Renderer(name, parent)` is a special case of the same idea, fixed to SpriteRenderer.

I'll move all of this into an abstract-style base class, StageTest, that the test classes inherit from. Inheritance suits this better than a static import because the setup becomes a protected BootStage() that covers both the reset and the boot. Helpers that are really general, such as Continue from PrologueTests, can live there too and stop being private statics in one file. In the constructor, BootStage() has to run before anything else, as the reset-then-boot pair does now.

The base gets a generic Add<T>(name, parent, x, y) that makes the object and returns the component. That one helper covers hourGlass, sheep, firstShot, keElf, the comment move components that also take a position, and the renderer cases. Add<SpriteRenderer>(...) then replaces Renderer(...), so there is one way to build things rather than a parallel helper per component type. Existing chains like `go.Add<Animator>()` on an object that already exists stay as they are. I'm also renaming Seconds to Wait, since at call sites such as Wait(0.6f) between clicks the sense is "advance the fake clock", and the bare noun reads oddly. What it does should stay the same; only the name changes. I still need to check the base's version of Wait against the old Seconds so that timing-sensitive assertions keep passing. Examples are the hourglass duration of 0.1f, the half-second lock in stage three, and the boom intervals.

In StageOneTests there is one real fix mixed into the cleanup. Each animal's body clickable is made under go.transform with x passed as its offset. The puzzle object is probably already placed at x, so the collider ends up at about 2x in world space. Clicking still works because Click targets the component directly, but the layout is wrong, and it could make hit tests overlap or miss if pointer-based clicking is ever used. The body belongs at local (0, 0). The clock stays under root.transform at x, which is correct because its parent is the root.

Other files need work as well. StageKit's members either move into StageTest or get re-exposed from it. Any remaining `using static StageKit` elsewhere has to go, or be kept only where a class can't inherit. Call sites across the rest of the stage tests need the renames, and I should search for leftover Renderer( and Seconds( calls.

For checking, the test bodies and their assertions stay as they are. The existing facts are the spec: stage one plays to the sheet music and completes once after the end delay, stage three's boom ordering holds, and the prologue continue counts reach (2, 1f). If they all pass with the base class in place, the refactor kept behaviour intact. A useful extra check is that two test classes run back to back don't share loop state, which is the point of folding the reset into BootStage.